The check before a patient transfer export, which asks whether internal notes should go along, no longer fits the shared enumerations and server interface. The file no longer builds. Its result values, "ok" and "exportierenJa", do not say plainly whether notes are exported. The user is shown a generic two-button dialog instead of the question made for transfer notes. The check should return a clear export or no-export decision. It should ask the user with the transfer-specific notes dialog, and it should call the server procedure in the form that procedure now expects.

The method asks the server, through `rufeProzedurAuf("transfer", "sindnotizenvorhanden", …)` with the patient numbers, whether any internal notes exist. If there are none, it returns `artVerarbeitungInterneNotizen.ok`. Otherwise it opens `AufrufRadioGroup.RufeRadioGroupAuf` with the generic `zweiKnoepfe` layout. It returns `exportierenJa` only when the answer is `MessageBoxResult.Yes`, and `ok` for anything else. "ok" mixes up two cases, "nothing to do" and "user declined", though what matters downstream is only whether notes go into the export. The transfer export path probably takes this enum value straight through, so it should name that decision directly.

`AuflistungenPatiententransfer` is a class holding the enum, not a namespace. Like the other `Auflistungen…` imports across the client, it needs `using static`. I will use two outcomes, `notizenExportieren` and `notizenNichtExportieren`. Both the no-notes case and any non-Yes answer map to "do not export", so the behaviour stays the same and only the meaning becomes explicit. The dialog should use the transfer-notes variant `NachfragePatiententransferInterneNotizen` rather than `zweiKnoepfe`. Then the wording and buttons match the question asked in `wbPatiententransferNachfrageNotizen`. The server call gets eight explicit `null` arguments after the patient-number list, probably because `rufeProzedurAuf` now takes fixed positional parameters. That signature still needs a look. The trailing comment still speaks of "ok" and should be reread.

Every other place that reads the old enum values must move to the new names. A test should cover three cases. When the server reports no notes, the result is no export and no dialog appears. Yes gives export. Any other dialog result gives no export.